The update helpers assume Windows in ways that break on a runtime that is not Windows. Path comparison and the check that a download folder sits directly under the update cache only strip backslashes, so on a runtime whose separator is "/" a trailing separator defeats the comparison and cached downloads are never cleaned up. Building the shutdown signal name also fails outright where the current user's Windows SID is unavailable. These helpers should work on such a runtime, for example so they can be tested there. On Windows their results must not change.

Today `SamePath` normalises both paths with `Path.GetFullPath` and then trims trailing backslashes before comparing them case-insensitively. `DeleteDownload` builds its cache root the same way and appends a literal backslash. It then requires the candidate to start with that root, to have a name that is a dash-less GUID, and to have a parent that `SamePath` matches to `CacheDirectory`. After that it refuses to act if any ancestor is a reparse point. `SignalName` hashes the current user's SID together with the upper-cased, trimmed install path and prefixes the result with `Local\LansaLin2027Update-`.

On a runtime where the directory separator is "/", the backslash literals are wrong. `TrimEnd('\\')` leaves a trailing "/" in place, so two spellings of the same directory can compare unequal. The root built with a hard-coded backslash can never be a prefix of a real full path, so `DeleteDownload` always returns early. `SignalName` has a separate problem: on a runtime with no Windows identity support, `WindowsIdentity.GetCurrent()` throws `NotImplementedException`, and that exception escapes from whatever asked for the signal name.

For the paths, I'll use `Path.DirectorySeparatorChar` for both the trim and the appended root separator. On Windows that character is the backslash, and `GetFullPath` already turns forward slashes into backslashes there, so results on Windows are the same as now. I don't need to trim `AltDirectorySeparatorChar` too: the full-path call normalises the input before the trim, so trimming the primary separator is enough.

For the signal name, I'll catch only `NotImplementedException` and fall back to `Environment.UserName`. A broad catch would hide real failures on Windows, where a SID is expected. It would also quietly turn them into a name that no other process computes. The user name still separates users on the fallback runtime, which keeps the promise in the doc comment. I'll update that comment to say the user name is used where no SID exists. The rest of the hash basis, the hex formatting and the `Local\` prefix stay as they are. On Windows the name is therefore byte-for-byte what it was, which matters because an already-running process may be waiting on a signal with the current name.

One edge case carries over unchanged. Trimming the separator from a drive or filesystem root leaves something without its separator ("C:" on Windows, an empty string for "/"). The GUID and parent checks in `DeleteDownload` already keep such paths away from deletion, and I'm not changing that behaviour. Other files are being adjusted at the same time: the setup window keeps its own reference to the logo bitmap for disposal, and the shell link COM class gets its own file. Those are separate from these helpers, but other Windows-only calls in the updater probably still need a look on the same runtime.

Tests should pin down several things. `SamePath` should treat a path with and without a trailing separator as equal, and compare case-insensitively. `DeleteDownload` should act on a dash-less GUID child of `CacheDirectory` and leave alone a sibling, a deeper descendant, and a non-GUID name. `SignalName` should not throw where no SID is available. It should always start with `Local\LansaLin2027Update-`, be stable for equal paths that differ only in case or a trailing separator, and differ between install directories.